In SpeechNormCurve, the code that builds the filled outline from the selected curve's two point sets stores them in variables named `c1` and `c2`. These names say nothing about their role. The variables should be renamed so the intent is clear and matches the comment, with no change in behaviour.

Right now the block takes `Settings.SelectedCurve.Curves[0]` ordered by ascending Y and `Curves[1]` ordered by descending Y. It appends both, in that order, as `GraphPoint`s to `curve.GraphPoints`, then adds the curve to `m_curves`. The comment already explains why: the first set rises in Y and the second falls, so together they trace one closed outline for the fill. The names `c1` and `c2` hide that, and someone could easily swap the loop order or the sort direction without noticing. I'll rename them to `risingPoints` and `fallingPoints` so each name states its ordering.

This is a local rename only. The sorting, the loop order and the construction of the `GraphPoint`s all stay the same, and nothing outside this block refers to these locals. Because the output is unchanged, no new test is strictly needed. At most, an existing check could confirm that the generated point list is still the rising sequence followed by the falling one.